Local variables in the return-transport presenter methods BindRetTransportStates and ExportData use a leading underscore, the same prefix used for fields such as _logger and _retTransport. That makes locals hard to tell apart from fields. They should follow plain camelCase naming, with no change in behaviour.

In BindRetTransportStates I build a list of the Status enum names with an empty first entry, which lets the filter select no status. I then pass it to View.BindStates. ExportData creates a DataExport and calls ExportDataGridtoCsv on the grid. Both methods hold their locals in underscore-prefixed names, _stateList and _exp. The class uses that prefix for fields like _logger and _retTransport, so a reader can mistake these temporaries for state.

I'll rename them to stateList and export and leave the logic as it is. The empty-string insert at index 0 must stay so the "no status" option keeps working. In the companion presenter, the catch variables, dialog results and docNo get the same treatment. The fields keep their prefix. I don't need a new test for a pure rename. A successful build, plus the existing filter binding and CSV export behaving the same, is what I check.